SetLevelComplete(n) does not set level n. It sets the level after it, so callers have to pass one less than the level they mean. Tests and debug tools that jump straight to a level read wrongly because of this. It should take the zero-based level to become current, and the tests should set levels by their own number.

Today LevelManager.SetLevelComplete(level) stores level + 1 as m_level and saves that under CURRENT_LEVEL_KEY. The completion path passes m_level and so moves forward one level. Every other caller has to subtract one in its head. In these gameplay tests, "Level 2" is reached with SetLevelComplete(0), and the "Level 3" score test uses SetLevelComplete(1). That is confusing, and the new debug menu tests will want to jump to a level directly. I'm moving the increment out of the method, so it sets m_level to the level it is given. The completion path then passes m_level + 1, which keeps real level completion working exactly as before. I could instead add a separate setter, but then there would be two entry points with almost the same meaning.

The tests here need to shift by one. Level 2 becomes SetLevelComplete(1), the later jump becomes 5, and the Level 3 multiplier test becomes 2. The expected values should not change: the ring strings, the count of 21 rings left, and the 1.5 multiplier all stay the same. If any of those changes, the mapping is off. Any other callers of SetLevelComplete elsewhere in the project still need checking.